The ImportCamera wrapper refers to a native-release routine and a node getter that it never defines, so it probably does not build. Reading the camera's Node link fails, and Dispose or the finalizer has no single path to free the native camera. Node should return null when unset, and the native camera should be freed exactly once.

The class already has a `disposed` flag and a comment saying SuppressFinalize keeps the finalizer from running DeleteNativeObject a second time, but nothing implements that method. Likewise `ImportCamera_getNode` is declared and the Node property appears to depend on a getter that is missing. I will add a protected virtual DeleteNativeObject that calls `ImportCamera_dtor(self)` only while `disposed` is false, then sets it. Making it virtual leaves room for subclasses to extend cleanup. ImportLight, ImportNode, UlonNode and the other wrappers get the same shape, so the classes stay consistent.

The getter calls `ImportCamera_getNode` and maps `IntPtr.Zero` to null. This mirrors the setter, which passes null as the empty handle. Otherwise it wraps the pointer in a new ImportNode through its internal constructor. Each read returns a fresh wrapper, so reference equality between reads does not hold. I still need to check whether that wrapper takes ownership and might release a node the camera still links to. Tests should cover: Node is null when unset, Node is non-null after setting it, and a double Dispose reaches the native destructor only once.